Two geometry helpers on GPS points give wrong answers. The angle between two lines through a centre point comes out as nonsense values, and the computed longitude where two lines intersect is wrong. Both should return the geometrically correct results, since callers rely on them.

The angle helper computes the two slopes, angle1 and angle2, and combines them as (angle2 − angle1) / (1 + angle1·angle2). That is the tangent of the angle between the lines. It then passes this through Math.Tanh, the hyperbolic tangent, before Rad2Deg. The angle needs the inverse tangent, so it should be Math.Atan. Atan also behaves better at the edges. When the lines are perpendicular, the denominator goes to zero, and Atan of ±infinity gives ±90°. Tanh, by contrast, only ever returns values between −1 and 1. Vertical lines, where Long differences are zero, still make NaN or infinity slopes. That stays a known limitation.

For the intersection, I set m1(x − x1) + y1 equal to m2(x − x3) + y3, with Long as x and Lat as y. Solving gives a numerator of m1·x1 − m2·x3 + y3 − y1. The current code adds point1.Lat − point3.Lat instead, so that sign is flipped. Dividing by the existing `divider` (m1 − m2) stays as it is. Tests should check that perpendicular lines give 90°, that slopes 0 and 1 give 45°, and that lines y = x and y = −x + 2 meet at longitude 1.